The system group links model in the Administracja area does not refresh when a paragraph group (GrupaParagrafow) changes, so users see stale data. It should reload its data whenever a paragraph group changes, and stop listening once the model is closed.

Right now `Inicjuj` only creates the `DBGrupaSystemowaPowiazaniaTransfer` wrapper. Nothing subscribes to `GrupaParagrafow.DomainObjectChanged`. Yet `Close` unsubscribes a handler built from `base.DatabaseChanged`, so the unsubscribe does nothing and no refresh ever happens. I will subscribe in `Inicjuj` with a private `GrupaParagrafowChanged` handler that calls `OdswiezDane()`. I prefer that to subscribing `base.DatabaseChanged`: I want a plain reload, and I am not sure what the base handler does with these event args, which probably still needs a look.

`Close` has to remove the same method, so I switch it to `GrupaParagrafowChanged`. A delegate only detaches if it refers to the same target and method. The event is static on `GrupaParagrafow`, so a missed unsubscribe would keep closed models alive and still reloading. A test should check that changing a paragraph group refreshes an open model and no longer reaches it after `Close`.